Several helper methods in the USB-PD module have a second overload that accepts the same call under different parameter names. These overloads take the test result as a plain object and map loosely related names onto the real ones, for example isgetUFP1_DFP0 onto IsVDMmsg or timeFrom onto maxTime_ms. That makes call sites misleading, lets a wrong type through until it fails at runtime, and hides what each flag really controls. I want each helper to have one signature with its real parameter names, and every caller to use those names. Test behaviour must stay exactly as it is.

Each helper currently has a real implementation and, beside it, a shadow overload described as "the call above under the other names callers give its parameters". The shadow takes `object testObj` and nullable versions of every argument, then forwards them through `??` chains. `ValidateQCmsg_VDMmsgSeq` maps isgetUFP1_DFP0 onto IsVDMmsg, isInitiatorLogColored onto IsNoResponsePASS, isResponderhideshow onto IsNack_NotsuppAccept and isTestLog onto IsNAK_NA. `ValidateResponseTime_Msgpck` maps timeFrom onto maxTime_ms, timeTo onto minTime_ms and IsExactTimeNeeded onto isStartmsgGoodCRC. The same pattern exists in other files for `ValidateResponseTime_VDMmsg`, `VerifyGoodCRCresponse`, `GetPDOListFromLastSrcPkt`, `Updatechunkdetails` and `captiveCableCheck`. The names at the call sites suggest meanings the code does not have. A reader sees "isTestLog: false" and has no reason to think it decides whether a NAK counts as not-applicable. Because the object cast happens inside the shadow, a wrong argument type also gets past the compiler.

I am deleting the shadows instead of marking them obsolete or renaming their parameters. A renamed shadow would just be a copy of the real overload. Keeping them obsolete would leave two entry points with overlapping named parameters, which is a source of overload ambiguity. The real signatures are already the contract, so the fix belongs at the call sites.

Every call site then has to be rewritten with the real names, keeping the same mapping so behaviour does not move. The QC test cases become IsVDMmsg: true, IsNoResponsePASS: false, IsNack_NotsuppAccept: true, IsNAK_NA: false, which is exactly what the `??` chain resolved to. The shadow passed IOPValidation as false whenever the caller did not give it. These callers now fall back to the real method's default for it, so I need to confirm that default is false. For `ValidateResponseTime_Msgpck`, callers that pass only a maximum time probably resolved to the shadow, because the real method requires minTime_ms. The shadow turned a missing value into `default(double)`, which is 0. Giving minTime_ms a default of 0 in the real signature keeps those calls compiling with the same value. Callers that used timeFrom, timeTo or IsExactTimeNeeded have to move to maxTime_ms, minTime_ms and isStartmsgGoodCRC, and I still need to search the project for them. The same applies to every caller of the shadows being removed in the other files. `VerifyGoodCRCresponse` is an example: its shadow defaulted IsRespexpected to true, so a caller that relied on that default needs checking.

A few edge cases need care. Some shadows fall back through long `??` chains, such as the four-deep chain in `Updatechunkdetails`. A caller that passed more than one alias name may have depended on which one won. Any caller that handed in something other than a PDTestResult used to fail at the cast and will now fail at compile time, which is the outcome I want.

A test should check that the QC VDM sequence checks return the same verdicts with the renamed arguments. It should also check that `ValidateResponseTime_Msgpck` called without a minimum behaves as it did with minTime_ms set to 0. The build itself confirms that no caller still uses an alias name.